The filter UI in lorsaTra.Basis.Filter.UI no longer builds against the current shared libraries. The message-box icon enum in fenreNo has renamed its question entry. Several isl_* namespaces that this file still imports are no longer available. The two confirmation dialogs, one before the length calculation and one for choosing how the Leistungsverzeichnis is entered, must compile again. They should keep showing the question icon with the same buttons and texts.

The file imports isl_fastModulesInterface, isl_projection, isl_projection.Functions, isl_projectionLib, isl_pscInterPCloudCrossSections, isl_TriangulationLib and islTools. Its two garvotorMessageBox.ShowMessage calls pass IconTypes.Question. The fenreNo IconTypes enum now names that value Frage. The other callers that are changing alongside this file, in WeldeLin, easyGM, FunctionsEasyAZ, the filter popups and HorizonUndoItem, all switch to IconTypes.Frage. So the fix here is to rename both uses. I will not add an alias or a conversion helper, because the rename is shared by every caller. The dialogs' behaviour stays as it is: the same DialogResult arrays, the same German prompts, and the same DynamicLocalizer button captions, such as "Startet die Berechnung" and "Titelnummer mit OZ".

For the isl_* usings, I am dropping them rather than redirecting them, on the assumption that nothing in this file still depends on them. I still need to check the rest of the file for any type that came from those namespaces, such as projection or triangulation helpers. If one turns up, I have to point it at its new home instead of just removing the using. Other files in the same solution probably hit the same enum rename, and a solution-wide build is the real check. A quick manual test should open both dialogs and confirm the question icon appears and each button still returns its expected DialogResult.